The warning dialog script triggers a compiler warning because the same namespace is imported twice. Its button handlers are also wrapped in more ceremony than needed. I want the file to compile cleanly and read more simply, with the yes/no behaviour unchanged.

Right now `UnityEngine.Events` is imported twice at the top of `HLWaring`, which produces a duplicate-using warning. In `OnOpen`, each lambda for the yes and no buttons is explicitly wrapped in `new UnityAction(...)` before being passed to `onClick.AddListener`. `AddListener` already takes a `UnityAction`, and a parameterless lambda converts to it implicitly. The wrapper therefore adds only noise and extra parentheses. I am dropping the duplicate import and passing the lambdas directly. I keep the one remaining `UnityEngine.Events` import rather than removing it. Once `UnityAction` is no longer named here it may be unused, but it is harmless, and I haven't checked the rest of the file.

The bodies of the lambdas stay exactly as they are. Each still null-checks `yesAct` or `noAct` before invoking it, then calls `OnClose`. So callers that pass null for either action keep working. A quick check should pin down three things: pressing yes runs the yes action and then closes the dialog, pressing no does the same with the no action, and null actions do not throw.